Register, in the intel sort minigame setup, has no summary explaining what it does, unlike the fields near it. Its difficulty setup also crams the list of levels into one long chained line that is hard to read. Document it and make it readable without changing behaviour.

Register builds the minigame into the missions page and registers its debug page, but nothing says so. The Symbols array above it has a summary, so Register should get a one-line summary too. Further down, game.DifficultyLevels is set by calling Select directly on an inline array of Beginner, Intermediate, Hard and Veteran. For each difficulty, the lambda adds a DifficultyLevel object named after it under root, then fills it from the "Data/IntelSortDifficulty" text asset for that difficulty. With the array and the Select on one line, the line runs long and the lambda start is easy to miss.

I will pull the array into a local named difficulties and call Select on that. This changes no behaviour. I am keeping the explicit list instead of enumerating the MinigameDifficulty enum, because the order and the exact set of levels matter here, and the enum may hold other values. That last point still needs a look. No caller changes. Existing tests should still find the same four levels in the same order, each loaded from its own data asset.